The model library's root namespace is being renamed from Core2 to ModelGraph. The queue-count generator and its sibling generators (total wait time, residence time, queue-count stats and others) still refer to everything by the old name: SimulationCodeTypes, DataUnit, CodeGenOptions and IExpressionNode. Once the old namespace is gone, these files no longer compile. They need to point at the renamed namespace. The code they generate, including field types, initial values, conversions and update expressions, must stay exactly the same.

Right now QueueCountGenerator wraps DelayStateCodeGen for a delay value that is an integer count. GetCounterValueExpression forwards to the base GenerateDelayValue. The hiding GenerateDelayValue wraps that count in ConvertHelper.ToDouble, and GetCounterTypeExpression wraps it in ToBoolean. Each Add method builds a QueueCountMember and passes it to the matching base routine: AddDelayField, AddDelayStatement, AddDelayStatementAt, AddDelayUnsupported or AddDelayUpdate. The nested member reports an Int32 type reference and an initial value of 0. Its update value picks the indexed or plain form of the expression, depending on whether unit.GetContext().GetLayer() returns a node. Every model type in these signatures is written as a global::Core2 name, and the file also has a using global::Core2 directive.

The only cause here is the namespace rename. Nothing about the logic is wrong. The problem is that each fully qualified reference is tied to the old name.

I considered keeping Core2 alive with an alias, such as a using alias that maps Core2 to ModelGraph. That doesn't work. These references start with global::, and global:: resolves from the root namespace, not from alias directives. A local alias would leave every signature unresolved. Putting a shim namespace in the library would bring back the old name, which the rename is meant to remove. So I'll change the using directive and each global::Core2 prefix to global::ModelGraph. The fully qualified style stays, so the file remains consistent with its siblings. I'm not switching to short names, because that would be a larger change with more room for ambiguity.

On edge cases: the Core2 name appears in public static method signatures, so any external caller that spelled those types with Core2 must move as well. Overload resolution should not change, because the parameter types are the same types under a new name. The unqualified CodePrimitiveExpression and CodePropertyReferenceExpression depend on the System.CodeDom using, which doesn't change. References to Model.ConvertHelper, CodeDomAdapters.Expression and CacheMetricExpressions.ILogOperator also don't involve the rename. The comment in CreateInitialValue, which says an empty queue and an unread queue look the same, describes behaviour that this work doesn't touch.

The same edit has to go through every sibling generator with the same pattern: TotalWaitTimeGenerator, ResidenceTimeGenerator, QueueCountStatsGenerator and probably others derived from DelayStateCodeGen. DelayStateCodeGen itself and DelayValueSource probably need it too, because the overridden CreateTypeReference, CreateInitialValue and CreateUpdateValue must match the base signatures exactly. After that I'll search the whole solution for any remaining Core2 token, including project references and XML docs, so nothing half-renamed survives.

For tests, the main check is that the solution builds with no Core2 left. Beyond that, I want a check that the emitted CodeDom is unchanged for a queue-count unit. That means an Int32 field initialised to 0, GenerateDelayValue producing a ToDouble conversion around the count, and GetCounterTypeExpression producing a ToBoolean conversion. There should also be update expressions for both branches: one where the context layer is null and one where it returns a node with parameters. Comparing the rendered source before and after the rename for the sibling generators too would show the change is purely a naming change.